The ascending and descending sort branches in the person view model each use a multi-line lambda with throwaway locals just to read the property named by SortBy. That is hard to read for such a simple lookup. The lambdas should be simpler, and sorting must behave exactly as before.

Right now both branches build a new ObservableCollection<Person> from _persons, ordered by a key selector. The selector takes the runtime type, calls GetProperty(SortBy), and returns GetValue(x, null), storing the first two steps in locals, xType and xField. The only difference between the branches is OrderBy versus OrderByDescending. The intermediate variables add nothing, so I'll collapse each selector into a single chained expression. The reflection calls and their order stay exactly the same.

I'm deliberately not factoring out a shared key selector or a helper, and not caching the PropertyInfo. Any of those is a wider change than this cleanup needs. Behaviour has to be identical. A SortBy that names a missing property still ends in a null reference, and non-comparable values still throw, as the existing comment warns. The code that replaces the field and notifies the view is untouched. A test should sort persons by a known property in both directions and check that the order matches what it was before.